In the transition setup code, a couple of resource strings are first copied into throwaway local variables (the invalid-data message for the Save transition and the standard delete confirmation question) and only then passed on. Those temporaries add noise without adding meaning. The resource values should be passed straight to where they are used, and behaviour should stay exactly as it is. This is a tidy-up as part of a wider cleanup.

Today the invalid-view Save transition for States.Editing and States.Adding stores Resources.DataNotValidCorrectFirst in a local `errorMessage` and then hands it to the DisplayMessageCommand. Likewise, the convenience overload of SupportDeleting that takes an IEntityMaintenanceModel stores Resources.ReallyDeleteRecord in `question` before forwarding to the overload that takes an ICommand and a confirm question. Each local is read exactly once, right after it is assigned. The nearby comments already explain what the values are for, so the variable names add nothing. I'll inline both resource references at their call sites. I won't turn them into fields or constants, because reading the resource at the point of use keeps the existing lookup timing: each lookup still happens when the method runs.

Nothing observable should change. The same trigger, guard, command and message text reach the state machine, and the same confirmation text reaches the general SupportDeleting overload. The comments stay as they are. No test needs new assertions. The existing tests for the invalid-save message and for the default delete question should keep passing. If they don't cover these paths, a check that the displayed text equals the resource value would pin that down.